The form rendering on the mobile form view is out of step with the shared model's names for form statuses and field types. In-progress forms should stay editable while every other status is read-only. Date-time fields should display as formatted date-times and location fields as GPS coordinates, matching the rest of the app.

Right now, when the view builds a text field, it forces read-only for any form whose status is not FormStatus.New. It then picks a converter from the field type: DateTimeToStringConverter for DateTimeSeconds and StringToGpsCoordinateConverter for Coordinate. The rest of the mobile code, and the new form-detail tests, use FormStatus.InProgress and FormFieldType.Date and DateTime, and my understanding is that the model has settled on those names and on Geolocation. So this view probably checks names that no longer match, or that mean something else. I want to use the model's names directly rather than keep aliases, so the app has one vocabulary.

The read-only rule becomes "anything not InProgress is read-only". The comment above it still says "New" and needs a look. The date-time and location branches switch to DateTime and Geolocation, and the converters stay the same. Other places that still use the older names need checking too. A test should pin down that only in-progress forms stay editable, and that DateTime and Geolocation fields get their converters.